The feed libraries this code depends on now expose their namespaces under a TickerPlant prefix instead of LorvaDex. Some types have moved too, such as the general-feed touchline record. This source file still imports the old LorvaDex namespaces and names the old touchline class, so it no longer builds against the current assemblies. I want it to compile and behave exactly as before, with the same imports and the same general-feed touchline lookup. It also has to stay consistent with the sibling files in the BriroDor namespace that are being moved over at the same time.

The file opens with a long block of using directives, one per feed or exchange library: UI, Common, Global, NSECOM, BSECOM, BSEINX, MCX_SX, GeneralFeed, MutualFund, the international exchanges, the news feeds, CSE, ACE, NSEL and others. All of them carry the LorvaDex_ prefix. Mixed in are a few unrelated imports: VelviNor, TorveZo, DalvaRix, TordaVia, SelveLor and Microsoft.Win32. In the general-feed touchline update path, the code creates a CLorvaDexGeneralFeedScripInfo and a CLorvaDexGeneralFeedTouchline. It then calls m_objGeneralFeedDataInfo.GetGeneralFeedCommodityScripInfo with the FT code and symbol and treats -1 as failure.

The problem is that the referenced libraries have been renamed. Their namespaces now use TickerPlant_, so every LorvaDex_ import fails to resolve. The general-feed touchline type is now CTickerPlantGeneralFeedTouchline. The rename is not a uniform find-and-replace, though, so I have to match each namespace to what the libraries actually export. The precious-metal namespace is now TickerPlant_PRECIOUSMETAL in upper case. The spread-symbol namespace is Tickerplant_SpreadSymbol with a lower-case "p". The old LorvaDex_MCX_SX import in this file maps to TickerPlant_MCX_SE. That last one is more than a case change, and I still need to check that whatever this file took from the SX namespace now comes from the SE one.

I'm fixing only the identifiers and leaving the logic alone. Namespace aliases or a shim layer would keep the old names alive, but they would hide the rename and drift away from the sibling files. Those files (the pivot-point code that switches on enmSegmentInstrumentTypeCode, and the expiry-check code) are moving to the same TickerPlant imports in the same pass. Keeping every file's import block in the same form means the next reader doesn't have to remember two naming schemes. The non-LorvaDex imports stay exactly as they are, along with the blank-line grouping around Microsoft.Win32 and the CSE/ACE/NSEL block.

For the touchline update, only the touchline record's type changes. CLorvaDexGeneralFeedScripInfo keeps its name here, so it probably still exists under that name in the renamed GeneralFeed library. I need to confirm that, because if the scrip-info class was renamed as well, the file will still not compile. The GetGeneralFeedCommodityScripInfo call and its -1 check are unchanged. The other files still use some LorvaDex-named identifiers, such as a local variable named objLorvaDexFOREXScripInfo whose type is now CTickerPlantIntlFOREXScripInfo. So the type rename is clearly happening one type at a time. I should look through the rest of this file for other LorvaDex class names the libraries no longer provide.

Other edge cases: the namespace names are case-sensitive, so the odd casing of Tickerplant_SpreadSymbol and TickerPlant_PRECIOUSMETAL has to match exactly. After the SX-to-SE mapping, I should make sure no type name exists in two imported namespaces, which would turn a clean resolve into an ambiguity error. Some sibling files imported both MCX_SX and MCX_SE, so after the mapping they may import TickerPlant_MCX_SE twice. That is probably just a duplicate-using warning, but it is worth a look when I go over the build output.

There isn't much runtime behaviour to test, because this is a compile-level change. The main check is that the project builds cleanly against the renamed assemblies, with no unresolved namespaces or types in this file. Beyond that, a test should exercise the general-feed touchline path. It should confirm that a known FT code and symbol still return scrip info and fill the touchline record. It should also confirm that an unknown symbol still takes the -1 failure branch. That pins down that the renamed touchline type is the same record with the same fields, not just a class with a new name.